The network diagram screen's source file carries using directives that nothing in it uses, namely AlveTra.Properties and AlveTra.Printing. They clutter the header and produce unused-import warnings. The file should import only namespaces it actually needs, and it must keep building and behaving exactly as before.

The network diagram file sits in Velvario.HPV_Solo.Screens.Network_Diagram. Its header imports a long run of Velvario and AlveTra namespaces plus several aliases (Task, Point, Size, Font, Rectangle). As far as I can tell, AlveTra.Properties and AlveTra.Printing contribute no types the file refers to. The print-related types it needs probably come through Velvario.HPV_Solo.Screens.Print, which stays. Dropping these two directives is a header-only edit and leaves the code body alone. Before removing them I still need to confirm that no unqualified identifier, such as a settings or resources class or a printer type, resolves only through one of them.

This fits a wider cleanup of unused imports across the projects. Some of those files also switch AlveTra.Common.DrawShape to a using static form, but this file doesn't import DrawShape, so that part doesn't apply here. I won't touch the aliases, because they disambiguate names that are in real use. A clean build with no new errors, and ideally no unused-using warnings for this file, is the check that matters. Runtime behaviour can't change from removing directives alone.